Under Mono, several UI tests hang or fail to end. A modal dialog that opens inside a BeginInvoke callback never leaves its loop, and a close that is handled inside a dialog's loop or DoEvents loses its quit message. Each test works around this in its own way. The harness should handle both cases itself, so that every test drives dialogs and closing the same way.

Today the harness has two ways to defer an action. Editor.Later posts it with BeginInvoke. Editor.OnTick, which this print test uses, probably defers it to a timer tick. This test needs the tick form: Ctrl+P opens the print preview, and the preview's first toolbar button opens the print dialog, both modally. Other tests repeat the timer trick by hand, in ClickWhenOpen, and repeat stack-trace idle checks as DialogsReturned, Idle(Form) and OverlayRefitting.

I plan to make Later always run its action from a one-shot one-millisecond WinForms timer. Then every caller gets the tick behaviour, OnTick adds nothing and can go, and this test switches both of its calls to Later. One shared Editor.Idle looks for ShowDialog or Application.DoEvents on the stack and replaces the per-file checks. The harness also polls it before it calls window.Close. The print test should still find a single PrintPreviewDialog, keep its dark-pixel ratio between 0.05 and 0.1, answer the print dialog, and let the editor shut down.